In PlayerShieldScript, the private list that holds the spawned shield segments is called CityScapeItems. The name describes city scenery, not shield pieces, so anyone reading the destroy, collider-toggle, spawn or positioning code has to work out what the list really holds. A comment in the initialization path repeats the misleading name. The list should be named for what it contains, the shield's element objects, and the comment should match. This is a pure readability fix. Behaviour, the inspector and the public surface must not change.

The script keeps a private List<PlayerShieldElementScript> named CityScapeItems. Each time a segment is created, the instantiated PlayerShieldElementScript gets SetShield(this) and is appended to the list. After that the list is used in three places. OnDestroy walks it, skips null entries and entries with a null gameObject, destroys each remaining gameObject, and clears the list. ToggleColliders enables or disables each element's collider when one is present. UpdateShieldParticles spreads the elements along an arc around PlanetPos at CurDistance, centred on CurAngle. The element type, the creation call and the comment about waiting for the elements' Awake/Start all show the list holds shield segments, so the CityScapeItems name is simply wrong for this class. Why it reads that way is unclear, and it makes no difference to the fix.

The name I want is ShieldElements. It matches the element type, and the waiting comment already calls these objects "ShieldElements". A wider cleanup is tempting: the OnDestroy loop compares gameObject to null right after a null check on the component, and ToggleColliders uses the component's collider shortcut. I'm keeping those as they are. Mixing behaviour changes into a rename makes it harder to confirm that nothing else moved. The field stays private, keeps its element type and keeps its inline initialisation, so serialization and the inspector are unaffected.

The rename has to reach every reference in the file. That covers the declaration, the comment in the needsToInitialize block, the count, index, Destroy and Clear calls in OnDestroy, the loop in ToggleColliders, the Add in the creation method, and the several uses in UpdateShieldParticles. In UpdateShieldParticles the list count appears in the angular increment, in the single-element check and in the loop bound. Missing any of the code references breaks the build, so a missed code reference won't go unnoticed. Because the field is private, nothing outside this class can depend on it. Other scripts probably also use the word "CityScape" for their own data, but that is a separate concern and I'm not touching it here.

The arc code deserves a careful read as I rename it. angularIncrement divides by ShieldElements.Count - 1. With exactly one element that is a division by zero in float, which gives infinity or NaN and not an exception. The increment is only added after the single element has been placed at CurAngle, so the result is never used for that element. With zero elements the divisor is negative, the loop body never runs, and nothing goes wrong. The rename keeps all of this unchanged. I only need to make sure the same identifier goes into each of those three expressions.

The comment in the initialization path should also say ShieldElements. Its reasoning still holds: SetTargetPosition has nothing to act on until the elements have finished Awake/Start and registered. The comment and the field should name the same thing.

No new behaviour needs a test, because there is none. What's worth pinning down is that behaviour is preserved. Destroying a shield should still destroy every registered element object and leave the list empty. Toggling colliders off and then on should flip each element's collider. Positioning should still place a single element exactly at CurAngle and spread several elements evenly across the arc between MinRangeOfChange and CurrentRangeOfChange, centred on CurAngle. Running whatever play-mode checks already cover the shield before and after the rename, and getting the same results, is enough.